Ethernet exchanges with the payment terminal are unreliable. A reply that arrives in more than one TCP segment is cut short, because only whatever happens to be waiting on the first read is used. A second transaction on the same communication object also fails once the connection from the first one has been closed. Each request should get back the complete length-prefixed answer, however it is split on the wire. The same object should be able to send and receive repeatedly, reconnecting when needed, so that the terminal can serve one transaction after another.

Today ethernetRecieveMessage calls stm.Read once into a 512-byte buffer. It then parses the first three ASCII digits as the body length and copies that many bytes. If the terminal writes "013rece" and then "ive error", the first read can return only the first part, and the body is built from whatever sits in the rest of the buffer. The fix is to keep reading until at least 3 bytes have arrived and until the count reaches the parsed length plus 3. A zero-byte read means the peer closed early, and I throw EndOfStreamException rather than loop forever. Since the buffer stays at 512 bytes, each read asks only for 512 minus what is already held.

The send side checks only !tc.Connected before calling Connect. After a TcpClient is closed its Client socket is gone, and a closed TcpClient cannot be connected again anyway. So I also treat a null Client as disconnected, close the old client, and build a fresh TcpClient before connecting. In the close routine, the else that should handle the ethernet case is paired with the inner condition of the serial branch instead of the outer one. I will move it so the stream and client are really closed in ethernet mode. That close is also what makes the reconnect path necessary.

The test should send the balance inquiry twice on the same clsCommunication and expect the same answer both times, which pins down reconnection after a close. Then it starts a local listener that reads one request, writes "013rece" and "ive error" 200 ms apart, and then stays silent for 3 seconds. It sets that listener's port through a new clsCommunication, which probably reaches the existing instance through shared settings; I should confirm that. The test expects exactly "receive error\0", which shows both segments were joined. Because the peer stays silent instead of closing, the test also shows the loop stops at the declared length and does not wait for end of stream.